The key job tests are unreliable. They open the detail page of the default appliance, and since settings tabs now load on their own when shown, that appliance's settings tab probably starts reading parameters from the operator while the key jobs run against it. The tests should instead work on an appliance whose settings tab reads no parameters of its own. The rename test also stops answering the rename dialog before the new name is known to have arrived. It should only finish once the key has taken that name. The aim is key tests that pass for the right reason, every run.

Every key test starts from `BleAppUnderTest.OpenApplianceDetail()`, which opens the detail view of the default appliance. The harness around these tests is changing in several ways. `OpenTab` now first goes back to the appliance list. The app starts with its files directory wiped. The settings tests no longer call `ViewAppeared` themselves, because the tabs load when they are shown. For the key tests, that last change probably means the default appliance's settings tab, a SilentDrive2 in the settings tests, starts reading device parameters from the operator as soon as the detail opens. Those reads then compete with key creation, blocking and renaming on the same mocked device, which is a likely source of timing-dependent failures.

I could make each key test wait until the settings tab has finished loading. That couples the key tests to settings behaviour they don't care about. I prefer to move them to an appliance whose settings tab reads no parameters of its own: the weltario, `MockCodes.BestCaseHETS24BLE`. The settings and appliance tests already open that appliance for its `ApplianceSettingsHetsbtViewModel`. I'll add a small private helper in this test class that awaits `BleAppUnderTest.Appliance` first, so the app is up and the default appliance exists. It then fetches the HETS24BLE appliance through `ApplianceOf` and opens it with `OpenTab<ApplianceDetailViewModel>`. Because `OpenTab` now returns to the list first, a page left open by an earlier test no longer gets in the way. A doc comment on the helper will say why this appliance was chosen.

The rename test has a separate problem. `Answering` feeds "Window cleaner" as the dialog's reply, but the action it runs only executes `TriggerRenameKeyCommand` and returns a completed task right away. The answering scope can therefore close before the dialog has read its reply or the rename has gone through. The later `ViewAppearing` and `Listed` check then race the rename. I'll make the action async and, inside it, wait with `Until` until `key.Name` is "Window cleaner". The settings test already does the same for a written value, waiting inside `Answering` until the value is read back.

One edge case: `ApplianceOf` presumably depends on the app and its appliance list being ready. Awaiting `Appliance` first guards that ordering, though I should check whether `ApplianceOf` already does this itself. The fix elsewhere that skips persisting an appliance deleted while its versions were read suggests the fresh start and appliance switching can hit such windows. Once no test calls `OpenApplianceDetail` any more, it may be unused, and I need to check whether it can go. The `Mocking.Codes` namespace has to be imported here for `MockCodes`.

The tests themselves pin down the behaviour. A user key is created and removed when blocked, an admin key is created, and a one-time key shared at creation is blocked. A renamed key keeps its new name after the page reappears, and sharing is refused without a key contingent. All of these now run on the weltario, with no parameter reads from the settings tab running alongside.